The registry-backed settings store exposes its operations under unclear names: one overloaded name covers both reads and writes, and another is used to release the key. That makes callers like the setting binder hard to read and review. Rename them to descriptive names.

ConfigStore wraps a registry key opened under CurrentUser. Right now six overloads all share the name aht. Three take a flush flag and a value and write through Write, with the bool stringified and the int passed as-is. The other three take a default and read through Read, converting the result with Convert.ToString, ToBoolean or ToInt32. Only the parameter list tells a read from a write. A separate method, ahu, closes the key. In SettingBinder, store.aht(groupName, name, value, true) and store.aht(groupName, name, defaultValue) look almost the same, and that is where a mistake would slip in.

I'll split the names by intent: SetValue for the writes, GetValue for the reads, and Close for ahu. Overload resolution stays as it is, since the signatures don't change, so the casts in SettingBinder still pick the same bodies. Behaviour does not change at all. Every call site has to move together. SettingBinder's Save, Load and Release are the ones I know of, and I still need to search for other callers. A round-trip test per value kind is enough: save a value, load it back, then Release.